Test harnesses start the in-process game server from settings.json, so whatever store configuration that file carries, such as a running sale or daily reward, can leak into tests that never asked for it. Each harness should start with no sale or daily reward unless a test sets one.

Today the GameRun harness loads ServerSettings from settings.json beside the test binaries. It overrides Port and resets Pushes to an empty PushSettings, so pushes only happen when a test configures them. Store settings are taken straight from the file. If that file defines a sale or a daily reward, every settings test gets it. That probably shows up as unexpected popups or state and makes the tests fragile. The fix is to treat store config the way pushes are treated: replace settings.Store with a fresh StoreSettings right after loading. I also update the class summary to say so.

The same pattern exists in the Start and Table harnesses, so I reset Store there too. The Start harness has a configure callback that runs after the reset, so a test there can still opt in to a sale. GameRun's only hook here is the pushes callback. Whether a default StoreSettings really means no sale and no daily reward still needs a look. A test should check that a fresh run shows neither unless one is configured.